If loading the party balance list fails partway, the error message appears but the data reader this form opened on the shared database connection stays open. Later commands on that connection then fail. A load error should leave the connection usable.

In PartyBalance_Load, myReader is declared inside the try, so the catch cannot reach it. Instead the catch checks and closes something called `reader`. Whatever that name refers to, it is not the reader this method opened. When Read or the row handling throws, the OleDbDataReader on FrontClass.dbConnection is left open. With OleDb, an open reader usually blocks any further command on the same connection, so one bad load breaks later screens. The fix is to declare myReader as null before the try, assign it from ExecuteReader, and close it in the catch.

The null check matters for the case where ExecuteReader itself throws, because then there is no reader to close. The same fix is going into the other load routines that share the connection (the docket chalan register and Fillcontrols). I am matching that simple catch-side close rather than moving this one method to a using block. The normal path's close still needs a look. A test should force a failure during the read, then confirm that a following command on the shared connection runs.